The recent-files list breaks in three cases. It fails when its XML file also holds another table, such as saved window settings. It fails when the file was saved after the last entry was deleted. It misbehaves when given a bare file name with no folder. Each of these should load and save normally, and a test should cover all three.

In the MRU constructor, a file that exists is read with ReadXml. The code then loops over ds.Tables directly and removes every table that is not tableName, so a second table like WINDOW changes the collection in the middle of the loop. When the list is emptied, the file is written with no MRU table. Reading it back leaves no table, and the else branch only adds one when the file is missing. A bare name like "MRU-x.xml" probably trips up saving because its directory part is empty, though save_xml still needs a look. I'll loop over a copied list of tables, add the table whenever it is absent rather than only when there is no file, and resolve filePath with Path.GetFullPath. xmlset shares the same removal loop and path handling, so it gets those two fixes.

The test writes a file with an MRU row and a WINDOW table and checks that Paths holds just the one path. It then deletes that path and checks that a fresh MRU reads back empty. Last, it adds a path through a bare name and reads it back. Cleanup removes both the temp folder and the bare file, which lands in the working directory.